Tapping a window's shared "CloseBtn" only plays the click sound. Each window has to close itself, so many of them never close on that button. The close button should dismiss the window by default. Windows that refuse to close in some states, such as a spin running or a result not saved, must keep that control. Panels whose close button has its own handler must keep it too.

Today WindowBase.buttonEventBase does nothing but play audio 1. Closing on "CloseBtn" depends on each subclass checking the name and calling destoryWindow itself. I want the base class to close the window when go.name is "CloseBtn", after the subclass handler has run. Scheduling the close with Invoke("destoryWindow", 0f) instead of calling it directly means the override can still finish after calling base first. A plain direct close would pull the window out from under code that runs after base.buttonEventBase returns.

Some windows gate closing on their own state. TransformWindow, TurnplateWindow, FruitMachineWindow and DiamondPoolWindow will override a protected HandlesOwnClose to return true. Closing must also be skipped when the button belongs to a panel with its own handler. That shows up as a non-empty UIButton.onClick, or more than one delegate on UIEventListener.onClick; I assume the wiring adds one. Other windows that already close on CloseBtn themselves probably need that code removed, or they would close twice. Tests should cover one close per tap, no close for the overriding windows, and no close for panel buttons.